The curriculum screen's loading behaviour needs fixing. When the curriculum request fails, the background load gives up silently, so the refresh and loading indicators keep spinning and no error is ever shown. Even when loading works, the spinners can stop before the lesson cards actually appear. A failed load should end in a visible error state, and the indicators should clear only after the cards are in place.

Load runs its work inside Task.Run. It calls request.CurriculumRequest with the token, device ID, user ID and school ID taken from dataBus, assigns ItemSource and then calls BuildUI. Nothing catches an exception anywhere in that lambda. If the request throws, or if dataBus returns null login or school info, the task faults unobserved and IsRefreshing and IsLoading stay true for good. I'll wrap the body in a try/catch. In the catch I marshal to the main thread with Device.BeginInvokeOnMainThread and clear both flags and set IsError, because these properties probably drive bound UI. A catch-all is coarse, but any failure here leaves the screen stuck in the same way, so one general error state fits.

In BuildUI, card additions are queued to the main thread, while IsRefreshing and IsLoading are set directly afterwards on the background thread. They can flip before the cards exist. Posting the flag reset through BeginInvokeOnMainThread puts it in the queue behind the additions, so it runs after them. The empty-ItemSource path still clears the flags with no cards added. A test should check that a throwing request ends with IsError true and both flags false.